The scene our start builds is missing pieces the game expects. The first run shows no control hints. An incoming rocket gets no warning marker. Pausing gives no menu, so options such as the debug camera can only be turned on by editing preferences. The intro stops after the ship's approach: no monkey jumps aboard and the ship never sails off with its chest. I want the hints shown while playing, warning markers on incoming hazards, a pause menu listing its options, and the full intro story, so runs and tests exercise the game as it is meant to be played.

Right now the scene builder only creates an empty Tutorial Anchor for `m_Tutorial`. Its UIAnchor has no game state to show in and nothing to display. `WarningManager` is created bare, with no icon to clone and no limit on how many icons it may show. The pause button has no `m_PauseMenu` to open. The intro camera path has three steps: a skippable 12-second opening, a tap-to-advance step, and one step that fires "approach". `MonkeyShip` gets a chest but no start position, no intro target and no speeds. So the ship's intro states beyond the approach never run, and the hints and markers never appear.

For the hints, I set the anchor's `m_ValidGameState` to `GameController.GameState.Playing`. I give it a child with a `tk2dTextMesh` and a `TutorialText`, which I expect to rewrite the text from the horse's control state. The anchor then decides visibility by game state, and I don't have to switch it on and off myself.

For warnings, `m_BaseIconObject` becomes a prefab holding a `MeshRenderer` and a `WarningIcon`, and `m_MaxWarningIcons` is 4. I use a prefab rather than a live object because the manager probably clones it per hazard. A stray live icon in the scene would show at the origin.

The pause menu follows the options screen. I create a transform, assign it to `m_PauseMenu`, and give it a list built with the shared shop row and loaded from "Lists/PauseOptions". I don't mark it inactive, because the controller probably shows and hides it itself; that needs a look. Some rows, such as DebugCameraEnabled and the coin cheat, are probably developer rows. The test fixture therefore has to set `m_DeveloperMode`, and the data test should then expect CoinCheat among the rows rather than its absence. The debug-camera test should click that row instead of writing the preference directly.

For the intro, I extend the camera path to five steps. Rather than hand-build three nearly identical events, I loop over "approach", "jump" and "escape", each at time fraction 0.5 on steps 2 to 4. That keeps the earlier opening and tap steps exactly as they are. The ship starts at x -30, off to the left. Its intro target is a plain transform at x 40, where the later camera steps probably look. Both approach and escape speeds are 10. I don't know yet that 10 brings the ship to 40 before "jump" fires; if it doesn't, the jump will happen mid-sail, so I'll watch that in the host run.

Tests should pin down the outcomes. At the start of a run the hint reads "Hold to accelerate!", then "Release to jump!" after holding, then "Touch to hover!" after letting go. A rocket placed ahead gets a `WarningIcon` tied to it with positive scale, and no exceptions occur. The intro host run should report IntroApproaching, then MonkeyJumping, then IntroEscaping, with the ship's x growing between two escape readings, and still end in the Tutorial state. The host's state line needs to print the ship's state and x while it isn't Idle. It should also print the hint text while the anchor is active; that anchor flag is private, so it has to be read by reflection.